An entity can have sounds attached to it, and today nothing stops them all or hands them back to the audio manager. They keep playing, and their slots stay taken, after the entity no longer needs them, for example when it is removed. We need one call that silences every attached sound and returns it to the pool.

The entity keeps its attached sounds in mAttachedAudio, a list of AudioManager.AudioInof entries. The only stopping hook nearby is StopCurAnimationAudio. It is virtual and has an empty body here, and it is about the current animation's audio, not everything attached to the entity. So I'll add a public, non-virtual StopAttachedAudio. It walks the list and, for each entry, calls StopAudio and then GiveBackAudioInfo on the AudioManager singleton. After the loop it clears the list so no stale references stay around. Null entries get skipped, because a null can probably end up in the list. Clearing also makes a second call harmless.

The callers still need a look. Whatever despawns or releases the entity should probably call this, and subclasses that override StopCurAnimationAudio shouldn't give back the same info twice. A test should check three things: every attached sound is stopped and returned exactly once, a null entry doesn't throw, and the list is empty afterwards.

The explicit null initialisers on the static mUnionBF and mUnMousePos fields go as well. Static reference fields default to null, so nothing changes there.